Reading purchase orders from the web (the lecturaWeb menu) misbehaves in two ways. For fee invoices (honorarios) with withholdings, the withheld ISR and withheld IVA do not land correctly in the ISR Hon and IVA Hon accounts, and the policy may not balance. When an order's XML cannot be read (missing or cut short), or the IVA or IVA Hon account is missing from the user's catalog, processing carries on and can post a partial or wrong policy. Withholdings should post correctly. A failing order should stop the run with a clear message and stay unprovisioned.

Today the lecturaWeb flow in Compras3 downloads each order's XML from FTP and calls leexml, which returns nothing. When parsing fails, leexml shows "Cuidado el proceso de respaldo no funciona.." or the bad-emission-date message and returns. The caller then goes on to compute amounts and insert poliza_itemIII rows from whatever state remains. If DisplayFileFromServer reports failure, the caller also falls through to the posting code. I want leexml to return a bool and the caller to stop on a false result or on a failed download. The order's obsoleto should stay "Ya" so it is not marked OK. The other XML reader's catch block also only shows its message, so it needs a return too.

The withholding amounts are wrong for two reasons I can see. leexml clears Impuestoret and dtretencion but not Importeret or Importe, so amounts from an earlier XML can carry into the next one when several orders run together. The first retention block also assigns ximpuesto from ret22 where it should use ret23. That probably swaps ISR and IVA, or duplicates one of them. Clearing both lists at the start of leexml and using the right variable should put 12.50 on 2160-0002-000 and 13.33 on 2170-0002-000.

The IVA account lookup checks whether claves has rows, does nothing inside that branch, and then reads claves.Rows[0] regardless, so a missing catalog account throws. I will invert the check: show "Cuidado la cuenta IVA 16% no esta declarada en el catalogo de cuentas" and return. The IVA Hon retention account needs the same guard with its own message. Its lookup sits further down that method and still needs a look. An early return there can leave some rows for the order already inserted, such as the provider or purchase lines. The order itself is left "Ya", so I will not claim the policy is empty in those cases. I will only require that for the XML failures.

For tests, I am adding a helper, OrdenWeb. It writes the invoice XML into the fake FTP folder, or writes nothing when given an empty string. It inserts the filesxml and orden_compra rows, and it can optionally rewrite the XML to carry withholdings: total 119.17, an 001 retention of 12.50 and an 002 retention of 13.33. Doing this in one helper keeps the existing web-reading test short. I add order 3117, dated before 3118, to that test. I then assert that 518's IVA debit of 20 lands on CtaIva, that 517's retentions credit the two Hon accounts in the DEMO policy, and that total debits equal total credits.

The new test, LecturaWebSeDetieneEnLaOrdenQueFalla, runs four orders with increasing fechaalta. The cases are no XML at all, an XML cut before cfdi:Complemento, a missing CtaIva, and a missing 2170-0002-000 when retentions are present. I hide an account by moving its catalog row to another usuario and restore it in a finally block, so a failing assertion cannot corrupt later tests. Each case checks the last message shown and that obsoleto is still "Ya". For the two XML cases it also checks that no poliza_itemIII rows exist for that uuid.

After each case I set that order's obsoleto to 'No' so the next run moves past it to the next order. That relies on lecturaWeb picking orders by that flag, which I should confirm. The test also swaps NickUser to "OPERADOR1" and restores it at the end, matching how the existing test handles the nick.